In R1C1 reference style, a rectangular range currently comes out with the column part ahead of the row part on each side of the colon, which is not valid R1C1. A block such as B3:D7 should read R3C2:R7C4, the form the code's own comment documents. Formulas built in R1C1 mode need to be valid.

The range-building code appends GetColumnLetter before GetRowLetter for both the start and the end of the range, whatever the reference style. That ordering suits A1 ("B3"), but in R1C1 the row must come first. So a block is built column-then-row, giving "C2R3:C4R7" where the comment promises "R3C2:R7C4". Whole-row and whole-column ranges are unaffected because only one part is emitted. I am assuming the two helpers already produce "R3" and "C2" in R1C1 mode, since the comment's example depends on it; I should confirm that.

My fix is a rowFirst flag, true when this.ReferenceStyle is ReferenceStyle.R1C1. When it is set, the row goes before the column on each side of the colon. A1 output stays exactly as it is. I could have copied the whole block per style, but the flag changes only the ordering. Tests should cover an A1 block, an R1C1 block, and rows-only and columns-only ranges in both styles.